In the fire callout code, the field that selects which location list a callout draws from and the shared random generator both have opaque hex-string names, such as cd4ffc3a00a5d8764348d0b6d127ee5b3 and cbbe60c28b18abd69942516b3cad67e9f. This makes the location-picking switches hard to read and review. A reader cannot easily tell that the comparisons against 0 and 1 choose a station, or that each Next bound must match its case list. I want these names to say what they mean, with no change in behaviour, so the bounds and area checks can be audited.

This method picks a fire point by first testing cd4ffc3a00a5d8764348d0b6d127ee5b3 against 0, then against 1, and otherwise falling to a final list. Each branch then switches on cbbe60c28b18abd69942516b3cad67e9f.Next with a bound of 18, 30 or 35. The comments already explain the logic, and they call the selector fireArea. The code still reads the hex names, so the prose and the identifiers disagree. That makes it easy to misread which value drives which list.

I'll rename the selector field to stationIndex and the generator to randomSource. The same two fields are read in several sibling files: the other location tables, the building, truck and car scenario picker, the airport, heliport and la puerta point picker, and the navigation setup. All of them have to move together, or the build breaks. Renaming at the declaration and every use site is better than adding wrapper properties, which would leave two names for one thing. While I'm there, I'll give the nearby opaque method and field names in those files descriptive ones too. One example is PickCalloutPoint.

This must stay a pure rename. The bounds 18, 30 and 35, the case labels and all coordinates stay exactly as they are, and the fall-through for values other than 0 and 1 is unchanged. A test should seed randomSource, set stationIndex to 0, 1 and some other value such as 2 or -1, and check that the chosen coordinates match what the same seed gave before the rename. I'd also do a quick search afterwards to be sure no hex name is still in use.